The scene builder has two almost identical helpers for touch sliders, one for the plain slider and one for the cross slider. Each adds its component and sets its range to -1..1. Every new slider-driven vehicle control repeats this choice. I want one way to build a touch slider of either kind. Every drive, steer and work slider must still run from -1 to 1.

Right now `Slider` adds a `UITouchSlider` and `CrossSlider` adds a `UITouchCrossSlider`. Apart from that they match line for line: both create a child, set `minSliderValue` to -1 and `maxSliderValue` to 1, and return the object. I'll fold them into one generic helper that takes the component type, constrained to `MonoBehaviour`. That way each caller names the kind it wants: `UITouchSlider` for drive, steer, lift, out-rig and tube, and `UITouchCrossSlider` for the flusher's cross slider.

Under that constraint the helper can't reach `minSliderValue` or `maxSliderValue` without a shared base type. So the -1..1 range has to come from the components themselves. I still need to check that both slider classes default to -1 and 1, and change them if they don't. Otherwise every slider silently gets a different range. All callers in the other builder file need updating too, including the flusher's cross slider.

A test should show that sliding to the ends still gives the full range for both kinds. For a plain slider, the drive slider at -1 must brake and then reverse the forklift. For a cross slider, sliding the flusher's cross slider to 1 1 must move the tube out as before.